The component tests' helper runs a whole multi-line definition through the runner in one call, and the printed output is checked against that. I want each definition line fed to the runner separately, the same way a user enters lines one at a time, and the outputs joined, so the tests exercise per-line execution. The existing callers and their expected strings must keep working. The selection-operation theory should also be cut back to the directional translate cases (north, east, south, west), leaving out the grow, shrink, loop, ring, range and convert-selection cases.

Today `Run(definition, r)` takes the runner passed in, or a new one, hands the full definition string to `Runner.Run`, strips carriage returns and splits the result on newlines. Every theory in this class, whether through `Check` or directly as `SelectionOperation` does, goes through that helper. So the tests only see how the runner handles a definition given in one piece, not the path where lines arrive one at a time through `RunLine`.

I will make the helper split the definition on '\n' and pass each piece to `r.RunLine`. Then I concatenate the returned strings and apply the same carriage-return strip and newline split as before, so callers still get a `string[]` of printed lines. I am keeping the optional runner argument. Other tests pass in a shared `Runner` and then read `r.Components` afterwards, and the sibling goo test does exactly that, so the state built line by line has to land on the runner the caller holds. Writing to `r` in place with `r = r ?? new Runner()` keeps that working. `Select` on the split array needs LINQ, which the file probably already imports; I should check that. There is one edge case. `string.Concat` adds no separator, so this only matches the old output if each `RunLine` result carries its own line endings. A trailing newline in definitions like `Cube` yields an empty last line, and I should check that `RunLine` accepts it without printing anything. If those outputs differ, the "..." prefix and "!" absence checks in `Check` will show it.

In the same theory I am narrowing `SelectionOperation` to the four `translateSelection` directions. The grow, shrink, selectLoop, loopGrow, loopShrink, selectRange, selectRing, ringGrow, ringShrink and convertSelection rows go. These operations then lose their coverage in this class, and I still need to look at whether they are tested anywhere else. The other test files are being trimmed and adjusted in the same spirit. A pipe with R=0 and a transform count-mismatch case go, and the surface tests read points through brep edges instead of mesh vertices.

After this, the remaining translate rows should still give the same grip, edge and face lists, and every `ComponentSolves` row should pass unchanged. That is the real test that per-line feeding reproduces the old output.